In the map scene controller, two local variables have names that don't say what they hold. The level needed to enter a dungeon is called `require_disoject_level`, which reads like a typo. The stamina-use timestamp string is called `string_use`. This makes the dungeon entry checks and the stamina bookkeeping harder to read and maintain. The names should describe their contents, in line with the naming cleanup being done across the other game controllers. Behaviour and messages stay exactly as they are.

In `OnDungeonEnterButtonClick`, the required level is computed as `(curr_dungeon_id-1) * 5`. The code compares `pet.level` against it and appends it to the `REQUIRE_DUNGEON_LEVEL_MSG` text. The variable holding it is named `require_disoject_level`, and it's unclear what "disoject" was meant to be. Renaming it to `require_dungeon_level` matches the localisation key it is shown next to. In `GoDungeon`, `string_use` holds the result of `KpDB.ReadStaminaUseDateTimeString()`. That value is only used to decide whether to write `System.DateTime.Now` when it is null or empty. `use_time_string` says what it is and follows the same pattern I'm using elsewhere, such as `die_time_string` in the pet agit code.

This is a pure rename of locals with no change to logic, so I only need to update every use inside each method. There are two uses of the level variable and two of the stamina string. I'll keep the null-or-empty check, the `< 1` stamina check and the order of the conditions as they are. Because the names are method-local, nothing outside these methods is affected. I'm not introducing helpers or constants for the factor of 5, because that would go past a naming cleanup. No new test is needed. It's enough that the project compiles and that entering a dungeon still shows the same revive, level and stamina messages under the same conditions.